In the global admin portal, moving from one IdP tenant to another while the side navigation stays mounted leaves it on the first tenant's id. Its links and state then point at the wrong tenant until a full reload. The navigation should follow the tenant in the current URL after every in-app navigation, so admins don't end up working on the wrong tenant.

Right now GlobalAdminNavigation reads the IdP tenant id from the NavigationManager once, in OnInitializedAsync, and keeps it in _idPTenantId. The doc comment says so outright. Blazor reuses the component across route changes that share a layout, so it is never re-initialised and the id goes stale. I could override OnParametersSetAsync, but the id comes from the URL and not from a parameter, and that hook probably does not fire on navigation here. So I subscribe to NavigationManager.LocationChanged, re-read the id in the handler, and call StateHasChanged through InvokeAsync, because the event is not raised on the renderer's sync context.

The subscription has to be removed, so the component implements IDisposable and unsubscribes in Dispose. That avoids a leak and stops handlers firing on a dead component. The handler should also cope with a URL that has no tenant id and whatever the existing parser returns in that case. The related TenantAccountInfo also loads only on first render, so it needs to reload when IdPTenantId changes. A test should navigate between two tenant URLs and check that the rendered links carry the second id, and that the handler is detached after disposal.